Level adjustments built for a chainage range (the blocked geodetic-network variant and the other overloads that build an LSCPlusLevelAdjustment) ignore the configured level weighting setting. They always use the weight enum's default. Only the free-network path honours the configuration. All level adjustments should use the weighting the user has configured, so results are consistent and match what the setting promises.

Right now GetLevelAdjustObject and the blocked-network builder in this file pass default(LevelWeightType) to LSCPlusLevelAdjustment. The comment above the range-based return even says so outright: it uses the enum's default whatever the setting is. The free-net path in the other file already passes Common.LevelWeightType, and its comment calls out the mismatch with the other overloads. The cause is simply a hard-coded default where the configured value belongs. The fix is to pass Common.LevelWeightType at each construction site, in both files. I'll also reword the comments so they describe the configured weighting, and drop the note about the mismatch in the free-net path.

I could add a weight parameter to each builder so callers supply it. But Common.LevelWeightType is already the source the free-net path relies on, so using it everywhere keeps one source of truth and leaves the signatures alone. If the configured value happens to equal the enum default, results don't change. Any other setting will shift adjusted heights. That is intended, but existing outputs may differ. A test should set Common.LevelWeightType to a non-default value and check that each builder's adjustment uses it. Ideally it covers the blocked-network case both with and without surviving known heights.